The cost calculation code in the KlientData namespace is full of casts that do nothing: values that are already decimal get cast to decimal again, integer literals and day counts get explicit decimal casts, and date differences get cast to TimeSpan when subtracting two dates already gives one. This noise makes the jour, standby and budget-day proration formulas harder to read and review, and it hides which conversions actually matter (float hours to decimal, double TotalDays to decimal). Please remove the redundant conversions without changing any calculated amount or day count.

The jour section computes tmpJourVard and tmpJourHelg by multiplying float hours, cast to decimal, by (decimal)dSnittlön. Further down, the same dSnittlön is multiplied by tmpJourVardHVT and the other HVT values with no cast on the wage. Those expressions already compile as decimal arithmetic, so dSnittlön must convert implicitly to decimal, and it is probably declared as decimal. Casting it again changes nothing. The (decimal) in front of tmpJourVardHVT, tmpJourHelgHVT, tmpBeredVardHVT and tmpBeredHelgHVT is probably a no-op too, because those temporaries look like decimal results from the halving step. I still need to check their declarations before dropping the casts.

In the 40-hour scaling, (decimal)40 is redundant. The left operand is already decimal, so the int literal converts implicitly, and the expression evaluates in the same order: hours times 40, divided by Person.dVeckoTidsMått, times LönebruttokostnaderArbVecka. The comment's example still holds: 10 * 40 / 20 * 200 = 4000.

The same kind of clutter appears in the other cost files. Math.Abs on a decimal m0 already picks the decimal overload, so casting its result is pointless. BudgetDateTo - BudgetDateFrom already yields a TimeSpan. The extra (TimeSpan) cast and its parentheses only hide the one conversion that matters, the double TotalDays going to decimal. That cast has to stay, because double has no implicit conversion to decimal. The day-count assignments to iRapportPeriodDays are int arithmetic either way. Converting the finished int implicitly gives exactly what the explicit cast gave, because the cast applied to the whole expression and not to its operands.

I am deliberately keeping every cast that changes type. The float fields such as fOBJourVardP1, fJourOBkväll and fOBHelgNattMot are multiplied by decimal rates, and float times decimal does not compile without a cast. Removing those would either break the build or, if someone added a float overload, silently change precision. The rule I follow is simple: drop a cast only when the operand is already the target type, or is an integral type with an implicit widening to decimal. I also won't move any operators, because moving a division could change rounding in decimal.

The edge cases to check are about type inference, not runtime behaviour. If any of the HVT temporaries or dSnittlön turns out to be float or double, dropping its cast would cause a compile error. That error is visible rather than a silent change, but I still want to confirm the declarations first. Overflow semantics stay the same because the int expressions were computed as int before as well. Nothing else in the project should need to change, since no signatures or public members are involved.

A test should pin down that the results are identical before and after. For the jour scaling, 10 hours with a weekly measure of 20 and a wage cost of 200 should give 4000. For the budget days, 1 Jan to 31 Mar 2023 should count 90 days, and March should get a 31/90 share, so 9000 becomes 3100. For the period days, a budget running from the 10th to the 20th of one month should give 11 days, and a first month starting 20 January should give 12. For the whole-month difference, swapping the two dates should give the same absolute month count.